Calling ConnectWebSocket on the server communicator before any socket attempt through Connect leaves the client's events unhooked. The web-socket connection then opens, but no connection-succeeded or data-received events reach listeners, so the login exchange silently goes nowhere. A direct web-socket connection should work on its own, firing the same events as the fallback path.

Today the web-socket path in ServerCommunicator stops mConnectTimer only when the attempt follows Connect. Connect is probably where OnConnection, OnConnectionFailed and OnServerData get hooked onto mClient. When the server connects over a web socket straight away (the chat and race case), nobody hooks those events, so ConnectionSucceeded and DataReceived never fire. My fix adds an else branch, the one not reached from Connect: it joins ConnectionSucceeded, ConnectionFailed, ConnectionLost and DataReceived before mClient.ConnectWebSocket. Moving the hooking out of Connect into a shared place would also work, but then the Connect-then-fallback path could hook the handlers twice. The branch already tells the two paths apart, so I hook only there.

The existing test fakes the fallback by calling Connect against a closed port first. That hides this bug, because Connect does the hooking. I'll drop the closed listener, point both addresses at the HTTP listener port, and call only ConnectWebSocket. The test should still require both the connection and the login reply within WAIT. A separate start test also reuses GameServerTests.DataFolder, so that helper has to become internal.